Two public fields on the Run class, Variance2 and Frequency2, need shorter names. Other code that works with Run expects the shorter names, so they should be renamed. Their meaning and their zero initial values should stay the same.

Run currently declares a public double Variance2 and a public int Frequency2. The constructor sets both to 0, Variance2 at the start and Frequency2 next to other fields such as nCalDb, Variance1 and StdErr. Other code probably refers to these two fields by the shorter names V2 and F2. I'm choosing to rename the fields themselves rather than add aliases or properties that forward to the old names. Keeping both names would leave two ways to reach the same value and would add members the class doesn't need. It's odd that Variance1 keeps its long name while its partner is shortened, but I'm leaving that field alone because nothing calls for changing it.

Only the names change. Types, public visibility and the zero values in the constructor all stay the same. Because the fields are public, every reader and writer of Variance2 and Frequency2 across the project has to be updated. That includes any reflection or serialization that looks fields up by name, so I need to search for the old names. A test should construct a Run and check that V2 is 0.0 and F2 is 0 right after construction.